The Unzipper window code carries several bits of redundant syntax. There is a bare `return;` at the end of a void method, and the BackgroundWorker event handlers use explicit delegate-constructor wrappers. Two log messages are passed through `string.Format` even though they have no arguments. This noise makes the code harder to read and trips analyzer warnings. It should be tidied up without any change in behaviour.

The method that logs "Could not find 'bluetooth_sdk_differences.zip'." and calls `SetIsDone()` ends with a `return;` as its final statement, and that statement does nothing. In `Button_Click` the BackgroundWorker's `DoWork` and `RunWorkerCompleted` handlers are lambdas wrapped in `new DoWorkEventHandler(...)` and `new RunWorkerCompletedEventHandler(...)`. C# converts a lambda to the event's delegate type implicitly, so the wrappers add nothing. `DoWork` also logs "Renamed SDK directory to 'sdk'." and "Moved EasyStandalone installer to 'binaries' directory." through `string.Format` with no format arguments. Those literals contain no braces, so passing them straight to `Log` prints exactly the same text.

I'll make each fix by hand, because they are purely syntactic. The handlers must stay attached before `RunWorkerAsync`, and `notInProgress` must still be reset in the completion handler exactly as the existing comment describes. None of this changes behaviour, so there is nothing new for a test to cover. At most I'd check that the two log lines read the same and the button still re-enables after a run.